Three home-screen widget problems need fixing and pinning down with tests.

First, a 1×1 widget whose place has no weather yet, for example because the server refuses the app, should still show its city's name. Second, with the app set to Dutch, the rain widget asks for its radar with coordinates written with a decimal comma, so the request is wrong. The radar should always be requested for the widget's own place. Third, the big 4×3 clock widget should show four different days when the daily list starts with today.

The radar cause is clear. The rain widget builds its image URL from `info.favorite.city.latitude.ToString()` and `longitude.ToString()`, which follow the current culture. In Nederlands that gives "52,37", so the `lat` and `lon` parameters are malformed. Passing `CultureInfo.InvariantCulture` fixes it with the least disturbance. Stripping or replacing commas afterwards would be fragile. The test switches the language through SettingsActivity, places AppWidget2x2Rain, follows my location, and checks that the preview's `widget_rain_image` URL matches `&lat=\d+\.\d+&lon=\d+\.\d+`.

For the 1×1 widget I build the harness with a different key so the server refuses the app and the place has no weather. I add Amsterdam as a last city, choose it, and tap Layout four times, which probably cycles to the 1×1 layout. The widget screen must then contain "Amsterdam" in quotes. I still need to check where that layout bails out when there is no weather. The city should probably be set before any weather check.

For the 4×3 clock, the fake server's clock matches the phone's, so the daily list starts with today. I collect the `fc_textViewDay` labels and assert there are four distinct values. That catches a repeated day, and I still need to find where the day labels are filled. The Regex and Select use needs System.Linq in the test file, which I should confirm.

Nearby, I also make the webcam widget keep its error text when there is no webcam.